Some parameter and local names in the resource loaders make the code hard to follow. The reference-count method takes an integer called `num`, which doesn't say that it is a signed adjustment. The dependency-logging code uses names like `deAssetName` and `sb1`. I want these renamed to say what they hold, in the base loader and the AssetBundle loader alike, with no change in behaviour.

`ChangeReferenceCount(CachedAssetInfo info, int num)` is declared virtual in `BaseResourceLoader` and overridden in `AssetBundleLoader`. Callers pass positive or negative values, and the value is added to `ReferenceCount` on the asset itself. The override also adds it to each direct dependency's cached info. The name `num` hides that it is a change, so I'll call it `delta` in both the base and the override to keep the pair consistent. Parameter names don't affect override matching in C#, but named-argument call sites would, so I should still search for any `num:` usages elsewhere. In the dependency loading paths, the loop variable `deAssetName` becomes `dependency`, which matches the name already used in the override. The unclear `sb1` becomes `dependencyLog`, since it builds a log string of dependencies.

This is purely a rename. Only identifiers change: the Chinese log text, the `_assetBundleManifest == null` early return, and the null-checked dependency updates all stay as they are. I'm not touching the second `foreach (string d in dependences)` loops or the `dependences` spelling. The `dependences` name could be fixed too, but that would widen the change. No new test logic is needed beyond confirming the project compiles. Existing reference-count behaviour, where a delta applied to a bundle also adjusts its direct dependencies, should still pass unchanged.